The job-production-detail business object calls the framework's field-registration, resource-lookup and lookup-table helpers under old names. The framework and the sibling business objects are moving to one consistent name for each operation, and this class is being left behind. That means it will probably fail to build, or at least keep the codebase split between two vocabularies. The object should use the consolidated helpers everywhere and behave exactly as before. That covers the same fields in the same order, the same localized status names in its query, and the same lookup tables loaded into its DataSet.

Today `LoadFields` builds `FieldCollection` by calling `FieldManager.CreateFieldInfo(TableName, name, DbType, true)` once per column, with `FILE_JPD` added only when `IsLoad_FILE_JPD` is set. The select query turns `job_status` into a display name through a CASE expression. Each branch pulls its text from `ResourceManager.GetString("Hr_Job_Order_Status_Form_", key)` with the keys DRAFT, A, B, C and D. The lookup-table section fills the DataSet through `TableManager.NewTable`, sometimes with a key column only and sometimes with a key plus a description-style column.

The need comes from the framework, not from a bug here. Sibling classes register fields through several differently named helpers: `CreateField`, `AddIntegerField` and `AddField`. They are all converging on `GetFieldInfo`. Resource lookup is moving to `GetLocalizedText`, and table loading is splitting into two clearly named calls. This class has to follow, or it ends up referencing names that are probably on their way out. Before relying on the new names, I still need to confirm that each one takes the same argument list and does the same thing as the one it replaces.

The field and resource renames are mechanical. `GetFieldInfo` takes the same four arguments as `CreateFieldInfo`, so every column keeps its name, its DbType and its `true` flag, and the order stays the same. The `IsLoad_FILE_JPD` guard around `FILE_JPD` stays exactly as it is, because the comment ties `SqlColumns` and `ExcludedFieldList` to that flag. In the query, only the method name changes. The resource group, the keys and the surrounding quoting and concatenation stay the same, so the generated SQL should be byte-for-byte identical as long as `GetLocalizedText` returns what `GetString` did.

`NewTable` takes more care because it was overloaded by arity. I could keep the single old name, but that is the ambiguity the framework is removing, so I map each call by its shape instead. Calls with a key and a display column go to `LoadLocalizedTable`: Hr_Department in both places it appears, JPD_File with `value1`, Hr_Division and Job_Production_Type. Calls with a single column go to `LoadTableByFilter`: Job_Order on `order_id` and Hr_Employee on `full_name`. Job_Order matters most here. Its returned table gets a primary key on `order_id` so that `Rows.Find` works, and duplicate order ids would raise an error when rows are added. `LoadTableByFilter` must therefore still hand back a table with an `order_id` column. I will check that it does not add, drop or rename columns.

The edge cases are the ones that depend on behaviour the rename could change quietly. One is the `NoDanhmuc` guard around the first Hr_Department load, along with the `IndexOf(...) < 0` checks that stop a table being loaded twice. Another is whether the localized loader applies a language-specific column where `NewTable` did not. A third is the `FILE_JPD` flag path. None of the surrounding logic changes, so any difference in behaviour would come from inside the framework methods. Other business objects, including the HR, TR and PIT ones, get the same treatment, and anything else still calling the old names needs a sweep.

A test should pin down four things. `FieldCollection` should hold the same field names, types and order, both with and without `IsLoad_FILE_JPD`, and `FILE_JPD` should appear only when the flag is set. The select SQL should be unchanged for a fixed resource set. After loading, the DataSet should contain Job_Order, Hr_Employee, Hr_Department, JPD_File, Hr_Division and Job_Production_Type with their expected columns. Job_Order should still have `order_id` as its primary key, so that `Rows.Find` succeeds.